The little console engine that drives the scenes and the tests only ever calls Start and Update on behaviours. It never calls FixedUpdate. Physics-style work such as the wheel stabilizer's anti-roll forces therefore has to run in Update, so it follows the frame rate and keeps pushing even while the game is paused. The engine should also call FixedUpdate at fixed physics steps that follow scaled time. That way forces are applied per physics step, and none are applied while time is stopped.

Right now frame() collects all the behaviours, sends Start once to any active one it has not started, and then sends Update to every started, active one. It has no notion of a physics step. Any script that needs one falls back to Update, which runs every frame whatever Time.deltaTime is. That is why the stabilizer's forces still appear after pause_but() stops time.

I want to keep a running total of scaled time that no physics step has used yet. Each frame I add Time.deltaTime to it. While the total is at least frame_time, I send FixedUpdate to the running behaviours and subtract frame_time. After that, Update goes out as it does now. With a paused deltaTime of zero, the total never reaches frame_time, so no step runs. A frame with a larger delta runs several steps, and the remainder carries over to the next frame. I could call FixedUpdate exactly once per frame, but that ignores pause and time scale, which is the very problem I am fixing.

The running set is a lazy Where, so each pass over it re-checks activeInHierarchy. A behaviour turned off during a step will probably be skipped in later steps and in Update, which seems right. The accumulator has to reset in the reset path next to pending_scene, or leftover time would leak from one test into the next. The stabilizer then moves from Update to FixedUpdate. A test should play a level and check the two wheel forces. Then it should pause, run a frame, and assert that the body has no forces.